The grid control's public method for choosing the highlighted tile is spelled SetSeletedIndex, and a resource accessor is spelled DownladFailedMsg. These typos are awkward to discover and search for, and they clash with the correctly spelled neighbours. The names should be spelled correctly wherever they are called.

In the grid control, SetSeletedIndex only assigns SelectedNdx. Initialize, SetSelectedIndexToStart and SetSelectedIndexToEnd call it, and the tests call it through TuxedoGrid when they tap or open tiles and check MoveDown and MoveLeft. The misspelling sits among correctly spelled members such as SetSelectedIndexToStart and GetSelectedIndex, which makes the public surface inconsistent. I am renaming the method in place rather than adding a correctly spelled wrapper next to the old name. That avoids two entry points for the same behaviour, and every caller can be updated at the same time. The method body does not change.

The same cleanup covers the strings class, where DownladFailedMsg becomes DownloadFailedMsg. Its resource key S15 stays the same, so only the C# name changes. All references need updating, including the upgrade-check test's expected messages, and I should search the rest of the project, probably including forms that use either name. There is nothing new to test. The existing grid navigation and upgrade tests should compile and pass unchanged apart from the names.